The float keyframe interpolation reads its keys through a base-class field with an unreadable name, `_1DA6CCC00`. That makes the lookup and blending logic hard to follow and review. The field should carry a name that says it holds the keyframe coordinates, and the curve's behaviour must not change.

The method takes the first key as both `previous` and `next`, so an empty list throws. At or after the last key's time it returns the last key's value. When `time` is at least 0.0333333351f past the first key, it walks forward from index 1 until it finds a key whose `Time` is greater than or equal to `time`. Every step indexes the same base-class list. The field's name, `_1DA6CCC00`, says nothing about what it holds, so I am renaming it to `_coordinates`. That matches what the list is: keyframe coordinates with `Time` and `Value`.

This is a pure rename. The comparisons, the threshold and the loop bounds all stay exactly as they are. The field lives on the shared base class, so the Vector3 variant has to be updated together with this one. Any other subclass or caller that uses the old name probably needs the same edit and still needs a look. The compiler will catch any I miss. A test should pin the three behaviours: a time after the last key returns the last value, a time within one frame of the first key returns the first value, and an empty list still throws.